The target-picking code in the resource detector is hard to read because of its local variable names. The running best candidate is called "t", and the collectable component on the chosen resource is called "highlightOpacity", even though it is used for the required instrument type and the highlight scale, not opacity. The enemy detector and the active-state decision have the same problem ("t", "aBility"). I want these locals renamed so the names say what they hold. Behaviour must stay exactly the same: same selection, same hysteresis, same button and scale results.

In the resource detector, the scan seeds a Transform called t. It uses currentResource if that is still non-null, active in the hierarchy and on a layer in mask. Otherwise it uses targets[0]. It then replaces t only when a target is closer by more than deltaDistance, and stores the result in currentResource. Next it fetches the CollectableGameObject into a local named highlightOpacity. It branches on requireInstrumentType to invoke the Hand, IronAxe, IronHoe or IronPickaxe button, and scales the highlight by canvasScaler. The name highlightOpacity is misleading: nothing about opacity happens here. The name t hides that the variable is the running closest candidate.

I'm renaming t to closest and highlightOpacity to collectable. Both names match how the values are used and what the surrounding comments describe. I could have pulled the candidate search into a helper, since the enemy detector runs a nearly identical loop. But the two seed the candidate differently. The resource detector checks active state and layer. The enemy detector looks currentEnemy up in the hits. A shared helper would be a behavioural refactor, not a readability fix, so I keep this to local renames. For the same reason I leave the redundant closest.transform on a Transform as it is.

The same names appear elsewhere, so I rename them there too for consistency. In the enemy detector, t becomes closest in the seeding loop, the hysteresis loop and the SetTarget call. In ActiveStateDecision, aBility becomes enemyCallEnemyAbility. These are all locals, so no serialized fields or public members change. Inspector data and other callers are unaffected.

One thing I notice while reading: collectable.requireInstrumentType is read before the collectable != null check further down. Whether that check should move is a behaviour question that deserves its own look, so I don't touch it here. Because this is a pure rename, there is nothing new to test. The existing behaviour to confirm is the following. A target closer by less than deltaDistance does not displace the current one. Each instrument family still maps to its button. The highlight scale still follows canvasScaler. Confirming these, along with a clean compile, should show nothing shifted.